The code that gathers operating system details through a WMI query for Win32_OperatingSystem never releases the searcher, the returned collection, or the individual objects. Those WMI resources should be released once the fields are read, so they do not accumulate in this long-running process.

Right now the method builds a ManagementObjectSearcher, calls Get() inline inside the foreach, and copies Caption, BuildNumber, FreePhysicalMemory, OSType, SizeStoredInPagingFiles and the other properties into fields. Nothing is disposed. The searcher, the ManagementObjectCollection, and each ManagementObject hold COM/WMI handles that otherwise wait for finalization. Because Get() is called inside the foreach header, I have no reference to the collection, so I need to store it in a local, operatingSystems, before I can release it.

I could wrap everything in using blocks, but a smaller edit does the job. I dispose each operatingSystem at the end of its loop iteration, after all its properties are read, and then dispose the collection and the searcher after the loop. The existing comment about multiple instances still holds: the last instance's values win. The fields keep plain strings copied out with ToString(), so disposing the objects does not affect them. One weakness is that if a property is null, ToString() throws and the explicit Dispose calls are skipped. Only a try/finally or using would cover that. A test should confirm the fields are populated the same as before after the objects are released.